Two problems in the document window. For document type 5 the button that pulls items from a pro-forma or preparation stays disabled, so users cannot import stavke the way they can for type 1. Separately, when a grid has no saved settings, the fallback layout ignores the document type. It shows the wrong column set and the wrong editability, so invoices and transfers look broken. Both should behave like their normally configured counterparts.

Right now btnPreuzmiPredracun is enabled only for TipDok 1, or for 101 when a Komitent is selected. Type 5 should also get the import, so I'm widening the check to "1 or 5" with a pattern. The 101 branch stays as it is. The content and tooltip set just above are chosen by _dok.TipObj, so I still need to check that type 5 ends up with a sensible label there.

In the grid loading path, when settings.Count is 0 we call KreirajFallbackGrid, write a status message and return early. That early return skips the type-specific setup the normal path does: the invoice grid for TipDok > 100, the transfer grid for 51 and 54, and column visibility otherwise. It also skips the editability pass. I'll call those same helpers right after the fallback grid is built, before the status text and return, instead of duplicating any column logic. I'm assuming the normal path uses the same branching; I should confirm the conditions match. Tests: type 5 enables the button, and an empty Settings store for a 101 document and a 51 document gives the right columns and editability.